The service client class does not build. Completion events such as StartSyncCompleted, FinishSyncCompleted, the CancelSync… family, IsMultiCompanyCompleted, AddNewGOAdminsCompleted and GetParentCompanyIDCompleted have add/remove accessors that refer to storage that does not exist. Callers rely on attaching handlers to these events, because that is the only way the class delivers each call's result. The class needs to compile, and attached handlers need to be kept and invoked correctly.

The class has explicit add/remove accessors for a set of completion events. Each accessor combines or removes the incoming delegate into a private member named with a short letter code. For example, GetParentCompanyIDCompleted's remove does `this.an = ((GetParentCompanyIDCompletedEventHandler)(System.Delegate.Remove(this.an, value)))`. The members these accessors use (o through an) are never declared, so the compiler rejects them. In the other part of the class, the field-like declarations for these same events have been dropped, so these accessors are now the only definition of the events. The short names are unclear, but the accessors already depend on them.

I could go back to field-like events. That would mean rewriting every accessor and touching the other part of the class. Adding 26 private backing fields is smaller and leaves the accessor bodies alone. Each field must have exactly the handler type its accessor casts to, for example StartSync2CompletedEventHandler for o, down to GetParentCompanyIDCompletedEventHandler for an. Otherwise the casts from Combine and Remove will not compile.

I still need to check three things. No other part of this partial class may declare the same letter names. The code that raises each completion event probably reads these fields, so it must use the same names. The other events removed from the other part, such as DownloadDataTableCompleted, need their own storage as well.

A test should cover one event. It should attach a handler, complete the async call, and confirm the handler runs once. It should then remove the handler and confirm it no longer runs.